Audit logging for travel fees on orders crashes with a null reference when the travel fee on an order link isn't loaded. The audit should still record the fee's code and name in that case. Other audit mappings that show related items by code and name have the same problem and need the same fix.

Today GetValue for M2MBillingTravelFeeOrder reads entity.TravelFee.Code and entity.TravelFee.Name directly, and its own summary says the navigation must be loaded. When the link entity reaches the audit without TravelFee populated, for example a freshly added row that only has TravelFeeId set, this throws and the audit write fails. The DbContext is already passed in, so I can keep using the loaded navigation when it is there. If it is null, I look up BillingTravelFee by TravelFeeId with FirstOrDefault, which needs System.Linq. I prefer this to requiring every caller to Include the navigation, since callers can't guarantee that.

The same pattern applies to the requisition travel fee, diagnosis, medication, QC control, question and bill-type mappings, so they all change together. If the id points to no row, FirstOrDefault returns null and the method still throws. I am not handling that case here. Tests should cover a loaded navigation, an unloaded navigation with a valid id, and the output format "Code - Name".